The window helpers and BaseWindow are cluttered with redundant casts and boilerplate that add noise without changing behavior. The code should be tidied so it reads plainly and is easier to maintain, with window opening, closing and notifications working exactly as they do today.

Window<T> is constrained with "where T : BaseWindow", yet OpenWindow and the close path still cast mInstance to BaseWindow with "as" before calling OnWindowClose and OnWindowOpen. The constraint already gives T every public member of BaseWindow, so the casts add nothing. Calling through mInstance directly reads better and resolves to the same methods, including any overrides if those methods are virtual. The null checks before the calls stay unchanged, so the behavior on a missing instance is the same.

In BaseWindow the empty public constructor does nothing, and MonoBehaviour subclasses shouldn't rely on constructors anyway, so I'm dropping it. Notify casts null to Action<string, Response> only to choose a Request overload. I'm removing that cast, but the call only stays correct if MainScript.Request has no other overload whose second parameter accepts null equally well. I still need to check that before relying on it. A test should confirm that opening a window while another instance exists still closes the old one, and that Notify still compiles and reaches the same Request method.